The journal-entry CSV export only gives the counterparty's number and name (相手先番号, 相手先名). Users who sort or mail-merge the exported file also need each household's name in kana and its district. Today they have to look these up by hand in the believer register, which lives in a separate database (the Sara file). The export should include two extra columns: the household's kana name, with a header that follows the configured cult type (…名カナ), and the district name (地区名). Existing columns and the current filtering must keep working as they do now.

The export builds one Access SQL string, ConStr, that selects from Meisai with Japanese column aliases. If ReferenceText is set, it appends " WHERE " & ReferenceText. Meisai holds HouseNo and Setainushi, but nothing about kana or district. Those fields live in the Believer table of the register database. The path to that database comes from InitialValues.IniMDB_InitialValues("SaraFileName"), so the data has to come from a second file.

Access lets me reach that file with an IN '<path>' clause. The obvious approach would be a LEFT JOIN to Believer IN the Sara file. But the query starts with Meisai.*, and the user's ReferenceText is pasted in unqualified. A join would bring in a second HouseNo and could make the user's existing filter ambiguous. So I'll add two correlated scalar subqueries in the select list instead. One returns Trim(FamilyNameKana & ' ' & NameKana), the other Trim(SectionName), both matched on Believer.HouseNo & '' = Meisai.HouseNo. The & '' forces the Believer key to text, probably because the two HouseNo columns have different types. Both subqueries share the same FROM/IN/WHERE tail, so I'll build it once in a local string, including the closing parenthesis. The kana column alias uses IniBeliever_InitialValues("CultType") so the header follows the configured wording.

Edge cases. If no Believer row matches, the subquery returns Null, and the cell should come out empty, not break the export. If more than one Believer row shares a HouseNo, Access will fail the whole query because a subquery may return at most one record, so the register is assumed to be unique on HouseNo. A path containing an apostrophe would break the quoted IN clause. A CultType value that is not a valid bare identifier would break the alias. Neither case is handled here.

Elsewhere, the checklist just above adds items through "備考3". It probably needs matching entries for the two new columns, and whatever maps checked items to output columns needs a look too. A test should export a row whose HouseNo exists in Believer and check the kana name (with its space) and the district. It should also check that a row with no match gives empty cells, and that a ReferenceText filter on HouseNo still works.